The selection dialogs for problem reports, campaigns, test executions, campaign test cases and fixes load their lists on a background thread. To make that work they switch off the process-wide check against touching controls from another thread. As a result the lists fill at an unpredictable time, and tests cannot check what they show. The dialogs should fill their lists as part of being shown or refreshed. A campaign with no title should be reported to the user rather than turning up as an empty row. Select should only be available once something is actually selected.

Today these dialogs start a new Thread running fillSel or fillLst, from the Activated handler and again from butRefresh_Click; the fix dialog does so only from butRefresh_Click. Because that worker then writes to list boxes, list views, combos and buttons directly, each dialog's init sets Control.CheckForIllegalCrossThreadCalls to false. That flag is static, so one dialog opening turns the check off for every form in the process. The load also finishes whenever it finishes. A test that calls the Activated handler and then reads lstSel is racing the worker, which is why I have no solid test of what these dialogs list after opening.

I could keep the threads and marshal every control update back with Invoke or BeginInvoke. But fillSel and fillLst touch controls throughout, so that means wrapping most of their bodies. The dialog gains little from it, because the user cannot do anything useful until the list is there anyway. So I call fillSel and fillLst directly on the UI thread and drop the CheckForIllegalCrossThreadCalls lines from every init. The m_DialIsNew guard stays and is still cleared before the load. That way a reactivation, for example after a message box closes, does not load the list a second time.

Running on the UI thread changes how failures surface. In the fix dialog, an exception from fillSel used to die with the worker. Now it would reach the click handler, so butRefresh_Click catches it, shows it through handleExcp and enables Refresh again. The user can then retry.

Two smaller faults show up in the same code. The campaign test-case dialog sets butSelect.Enabled to true after every load, even when no row is selected. It should instead run the same logic as lstvTC_SelectedIndexChanged. In the campaign dialog, a failed title lookup pushes i to cnt to end the loop. The rows after that index stay null, but the fill loop still walks all cnt rows, so those entries get a null label and content. I will show the error through dispError and return before sorting, leaving the list empty, just as for a list that fails to load.

In the tests, one method opens each of the five dialogs over a store with known content. It calls the Activated handler, or clicks Refresh for the fix dialog after storing a new fix, and asserts the list immediately with no waiting. That only passes if the load is synchronous. For problem reports I store one report assigned to tester and one to zoe. Opening with default presets and user "tester" must list only "Mine", which pins the assignee filter as well. For the test-case dialog I also assert that Select stays disabled, since nothing is selected.

A second test stores a Cmpgn with no Title and calls fillSel. It answers any message box other than the dialog itself by pressing OK, then asserts that a box was shown and that lstSel is empty. The existing encoded-value test for problem reports also needs Assignd="tester" on its target report. The dialog is opened for "tester", and probably with a reliable synchronous load the assignee filter now decides whether that report appears. Without the attribute, the row the test selects would not be there.